Editor code that knows only a procedure's editor folder and a bundle name has no way to reach the language data that bundle already built for its folder. It has to rebuild that data or guess at its state. What is wanted is a lookup, from folder and bundle name, that returns the live language data object the bundle created.

Right now each ProcedureLanguageData object keeps its own _languagePath and _bundle, and nothing outside the object can find it afterwards. I plan to keep a static dictionary keyed by the language folder, with the entry set in the constructor right after _bundle is assigned. The lookup rebuilds the same key from the editor folder, LocalizedLoader.DATA_PATH_NAME and the bundle name. I normalize both sides with Path.GetFullPath, so relative and absolute paths for the same folder produce the same key. It returns null when no bundle has built data there yet. I prefer this to passing the object through the callers, because the editor callers probably hold only the folder and the bundle name.

There are edge cases. A new object for the same path replaces the old entry, so the newest one wins. The dictionary is plain and static, so I need to check whether construction can happen on more than one thread, since the _semaphore suggests concurrency. The static map also keeps every object alive, so I want to look at whether editors rebuild bundles often. Other callers need updating to use the lookup. A test should build the data under a relative path and then get the same instance back through the folder and bundle name. It should also check that a bundle that was never built returns null.